Mission progress gets counted more than once. After the mission tracker sets itself up again, a single score gain, destroyed target or game over raises the tracked Score, Target or Death value several times, so missions complete too early. Each event should count exactly once, however often setup runs.

Right now the setup method subscribes to ScoreGainedEvent, TargetDestroyedEvent and GameOverEvent and adds each subscription to Disposer. Disposer probably lives as long as the whole system, so nothing removes the earlier handlers when this method runs again. Every rerun stacks another set, and each event then calls Increment once per stacked handler. I can't clear Disposer, because it likely holds other things that must stay. A "subscribed already" flag would also be wrong, because the method seems meant to run again to rebuild state.

So I'll keep the progress subscriptions in their own CompositeDisposable field. I dispose the old one (null-safe on the first call), create a fresh one and add it to Disposer so teardown still cleans it up. Disposed composites stay referenced from Disposer, which is probably harmless but worth a look. A test should start a session, play more than once, gain score, and check that the tracked amount rises by exactly that score.